A command presentation context needs a shared record of which command unique ids are meant to be removed. A command whose removal is requested should stay out of the built contents even when another provider adds it later. If the request is withdrawn, the command should appear again in its added position.

The test works against CommandContentBuilder. Remove("Late") has to take effect for a command that is added after the call, not only for commands already added. Otherwise a provider that adds a command late gets past another provider's request to remove it. My plan is to store removal requests in an ICommandRemovalService set on the context through SetService, and check each command's unique id against that service when the contents are built. Filtering at insertion time would not work, because a later withdrawal could not bring the command back. CommandRemovalService keeps its requests in a protected set, so a subclass such as the test's WithdrawableRemovalService can withdraw them. Empty or null ids are ignored.

The test should check several things. A command added after Remove is left out. An unrelated command still appears. Withdrawing the request brings "Late" back ahead of "Kept", which shows that insertion order is kept. How the builder behaves when no removal service is set still needs a look.